The 32-bit connection test reports success whenever the helper process exits without a recognised failure, even if it crashed or returned an unexpected code. Any non-zero exit that isn't understood should count as a failed connection. That way users aren't told a broken connection works.

Today the 32-bit path builds a CallConnection32 and calls Run. Run returns true only when the helper exits with code 1, and in that case any text in m_strResult becomes the error. If Run returns false, nothing is checked, so bRtn keeps its success value. Exit codes other than 0 or 1 are therefore treated as success. This can happen when the helper fails to start or cannot load a provider such as ACE OLEDB. I plan to add a branch for when Run is false: if m_nReturnCode is non-zero, set a message naming the exit code and return false. Only code 0 means good.

The local fallback also strips "32bit:" with Replace, which removes every occurrence, not just the prefix. Substring(6) matches the StartsWith check. In the test, I want to pin down three cases. A good ODBC string passes. A bad database in a temp folder whose path contains a space still surfaces the "does not exist" text. A 32-bit OLEDB string pointing at a missing .accdb file must fail rather than quietly pass.